The host's text snapshot of the scene lists the level, server state, labels and progress bars, but it says nothing about characters in play. Tests cannot see which zombies or players are spawned, or where. Spawned characters should appear in the snapshot with their name and position.

Show() walks every game object and adds a line for each loadout entry, each non-empty SpriteText (skipping labels under a LoadoutSubmenuButton) and each UIProgressBar. A CharacterBase produces nothing, so a zombie game or survival scene looks the same in the snapshot whether characters exist or not. The new zombie and survival tests want to check for entries like "zombie:" and "player:" in Show(). I'll look up CharacterBase on each object, in the same loop as the other components, and report only when spawned is true. That way a pooled or not-yet-spawned character, which probably still exists as an object, does not show up as if it were in play. Each line gives the object name, characterName and transform.position. Vector3's default string form is fine here, because the tests only match on prefixes. I'll also widen the summary comment.

The scene builder needs a matching change. TestZombieGame currently gets created right next to the zombie spawn points. I'll move its creation until after the client is set up, because the client's Start lists the players and the zombies come after that. A test should boot a zombie game and assert that "zombie:" appears in Show(). A survival boot should show "player:".